Two things are broken in the game table broadcast. When I trigger one of my own table effects, it never reaches the opponent; nothing is sent to the server. And when the opponent disconnects, the bubble shows "对方已经断线，请等待服务器判决 20s", but one second later the text goes blank instead of counting down. The own effect should be sent after its delay, and the bubble should stay up showing the remaining seconds, so both players see what is happening.

In GameBroadcastController, the effect dispatch path builds an effect object in two branches, one of them for PVP/AI mode. Each branch fills in EffectType, EffectId and PotName and then does nothing with it, so the coroutine that delays and sends the effect never starts. I'll start sendEffect in the first branch and addEffect in the PVP/AI branch. The test should dispatch own effect 3, run a little over two seconds, and check that exactly one game_table_effect_syn_tos with EffectId 3 went to the server. For the disconnect case, the ROOM_BEHAVIOR handler shows OPPODISCONTENT with "20s" once. Then setDisConnectTime runs every tick, calls updateMsgTxt("", "") and decrements the counter, which is why the text goes empty.

I could call ShowMessage again on every tick. But that path reopens the bubble: it sets the scale to zero width and tweens it back over 0.3 s, so the bubble would pulse every second. Instead I'll rebuild only the text. I'll take the Broadcast2 row for OPPODISCONTENT, split it on the "@$@" placeholder, put the current m_disconnectTime plus "s" into the first slot, and call updateMsgTxt with the result. If the config row is missing I skip the text update, but the countdown still runs and the bubble still hides at zero. I'll also DOKill the RectTransform before resetting its scale when the bubble reopens, so a tween that is still running can't fight the new one. The test should show that one second after the bubble appears it is still active and reads "19s".